Every list item that wraps a ButtonEx always subscribes to its double-click event. Some item lists need the plain click to respond at once, for example to show an item's description, without double-click handling getting in the way. Callers need a way to opt out of double-click per item, while all existing callers keep working unchanged.

Today `Init(UIControllerBase ownerCtrl, bool isCareItemClick = true)` stores the owner controller. When the item cares about clicks, it wires up the item button. If that button is a `ButtonEx`, Init always adds `OnItemDoubleClick` to `onDoubleClick` and `OnItem3DTouch` to `onLongPressStart`. There is no way to keep the long-press hook without also listening for double clicks. Lists that want single clicks to report quickly, such as item icons that show a description on click, are probably hurt by the double-click listener.

I'll add a trailing optional parameter, `isListenDoubleClickEvent`, defaulting to true. Existing call sites then keep their exact behaviour. When it is false, only the double-click subscription is skipped. The long-press listener and the click setup stay as they are. I prefer a parameter over a separate init path because the early-return logic for `isCareItemClick` and an already-set `m_itemButton` stays in one place. Callers that want this, such as the icon controller's `Init(true)` path, still need a look to see whether they should pass false. A test should check that with the flag false, `onDoubleClick` never triggers `OnItemDoubleClick` while long press still triggers `OnItem3DTouch`.